Compressing or auditing a project's data cache should only happen while nobody else has the database open. Today both operations switch the cache into project-update mode, although the failure they report for that step says the cache could not be opened in exclusive mode. The file also pulls in several Plant and AutoCAD namespaces that the project's build no longer provides. Compress and audit should take truly exclusive access, and the file should build again.

In both the compress and the audit paths, the code sets error to CompressAuditError.eCannotOpenInExclusiveMode and then sets Mode to PnPDatabaseMode.ProjectUpdate. The error code shows the step was always meant to take exclusive access. Project-update mode probably does not keep other readers or writers out. That matters for cacheDatabase.Compress() and for the audit, which rewrite or walk the whole file. So I am switching both places to PnPDatabaseMode.Exclusive rather than adding a separate lock or check around them. That keeps the existing error flow: if the switch fails, the caller still gets eCannotOpenInExclusiveMode. The new SQLite engine has an exclusive connection mode that issues an exclusive locking pragma, and I expect the exclusive database mode to reach it, but that mapping still needs a look. The audit's eOutstandingChanges check runs before the mode switch and stays as it is.

The other half is the using list. PnPSchema, DataObjectDac, PnP3dObjects, PlantProject.Properties, PnIDRuleManager, ProjectDataView, AutoCAD.Geometry and Interop.Common are no longer available to this build, much like the imports dropped from the abstract Project file, so I will remove them. Then I will confirm the file compiles without anything else needing them. For tests, one should hold a second open connection on the cache and check that compress and audit return eCannotOpenInExclusiveMode. Another should check that both still succeed when the cache is unshared.